The shared Excel export module that screening settings depend on now lives under the X100 shared modules rather than S200, and the screening evaluation code no longer compiles against it. Settings load/save signatures that take a binary reader or writer through the short `IO.` form also need to resolve unambiguously. The screening settings need to build again and keep working: loading and saving settings and exporting model fits to an Excel worksheet should behave exactly as before.

`ScreeningSettings` has three public signatures that tie it to outside types. The loading constructor takes an `IO.BinaryReader`, `Save` takes an `IO.BinaryWriter`, and `ExportToExcel` takes an `S200.SharedModules.ExportToExcel.ExcelWorkSheet` that it passes on to `ModelFits.ExportToExcel`. The worksheet type now belongs to `X100.SharedModules.ExportToExcel`, so the old S200 path no longer resolves. The short `IO.` prefix probably becomes ambiguous once the X100 namespaces are reachable, because another `IO` namespace may sit closer in scope than `System.IO`.

I am writing the worksheet type as `X100.SharedModules.ExportToExcel.ExcelWorkSheet`, using the same partial-name style the file already uses for `S200.Evaluation...`. For the streams I am writing `System.IO.BinaryReader` and `System.IO.BinaryWriter` in full. I could add an `Imports` instead, but that could bring back the same ambiguity, and full names keep these signatures stable whatever else gets imported. The types are the same as before, so the save/load logic and stream format do not change.

Callers and callees have to change in step so the types still match: `ModelFitCollection`'s constructor and `Save`, `ScreeningItemBase.OpenItemSpecific` and `SaveItemSpecific`, and `ScreeningExportControl.ExportToExcel`. A few names in those files also seem to need full qualification, such as `ThumbnailPlotType` and `ModelCreators`, and I still need to check the rest of the project for `IO.` or S200 export references. A test should check that settings saved through `Save` and read back through the constructor come out equal. It should also check that Excel export of model fits writes the same rows as before.